Across several game scripts, local variables are declared on one line and assigned on the next for no reason. This makes simple logic, like the river hint's increment and maximum checks, harder to read. Each declaration should be merged with its first assignment, without changing behaviour.

In the river text hint, `incremented`, `maximum` and `t` are each declared as a bare local and assigned on the very next line. Nothing sits between the declaration and the first assignment, and none of them is conditionally assigned. Folding each into a single initialized declaration therefore keeps the evaluation order and the values the same. The `value > currentTownCount` check still runs before `currentTownCount = value`, and `maximum` is still computed after that assignment. I keep the explicit types (bool, float) rather than switching to `var`. That keeps the edit small and in line with the explicit-typing style elsewhere in these files.

The same split pattern appears in the pulsing color script, the town-connection helpers and the path-drawing input code. I fix those in the same pass so the style stays consistent, and I leave locals that are already initialized inline as they are. This is a pure refactor, so no new test is needed. Existing behaviour checks, such as the sound played on increment versus decrement and the text/view toggle at `MaxTownCount`, should pass unchanged.